The parser rules in SignalParser are very hard to read and maintain because the shared parser state and tree-building helpers go by single-letter names. A reader of any rule sees things like U, V.O, V.H, V.U, S.C and a tree's B, and has to work out from context that these mean the rule's result tree, node creation, adding a child, making a root, the backtracking depth and the built root. I want every rule in the parser to use clear, descriptive names for these members. Parsing behaviour and the trees produced must stay exactly the same.

Every rule method in this partial class follows the same shape. It clears a per-rule result field, creates a Common.TreeBuilder, and for each matched token asks a factory object to create a node from LT(1). It then either adds that node as a child or makes it the root. After calling a sub-rule, it adds the sub-rule's result to the tree, but only when a backtracking counter is zero. At the end it reads the built tree's root and stores it back in the result field. In the outer catch blocks, a nonzero counter rethrows the error; otherwise the rule reports it, consumes the bad token and skips to a follow set. The logic is sound, but the members are called U, V, S.C, V.O, V.H, V.U and B. Nothing about those names says which one holds the result and which one drives backtracking.

This is a naming problem, not a logic problem. The cryptic names are spread through every rule, and it is unclear why the members were named that way. I want each rule to read the way the pattern actually works. U becomes returnAST, the rule's output tree. V becomes astFactory. Its O becomes create, H becomes addASTChild, and U becomes makeASTRoot. S becomes inputState, and C becomes guessing, the syntactic-predicate depth. The tree builder's B becomes root. These are the usual names for this kind of LL(k) tree-building parser, so anyone who knows that style can follow the rules at once.

I considered adding readable wrapper properties next to the short names and migrating slowly. I am not doing that, because it would leave two names for the same state, and calls through the old names would keep the confusion alive. A clean rename is smaller to review and leaves a single name for each concept. Every rule here only reads and writes these members in a fixed pattern, so the rename changes no control flow. The comparisons against the guessing counter keep their exact sense: equal to zero adds tree nodes or reports errors, and not equal to zero rethrows. The casts to Common.CommonSignal stay as they are, and so do the recovery sets passed to consumeUntil.

The rename cannot stop at this file. SignalParser is a partial class spread over several files, and the other parts use the same members through base., so all of them have to move together or the build breaks. Helpers such as AppendTokenNode, which call makeASTRoot, are part of that. The declarations matter too. The result field and the factory probably live on Common.ParserBase. The guessing counter sits on whatever type the input state is, and create, addASTChild and makeASTRoot sit on the factory type. The root field sits on Common.TreeBuilder. Those declarations still need a look, and I need to check for any other users of them outside the parser, such as the lexer or tree walkers.

A few spots are easy to get wrong by hand. Some catch blocks test the counter in reversed form, such as 0 == guessing, and others test equality first with the rethrow in the else branch. The condition must be kept exactly, not normalised into a different branch. In one rule the name-suffix fix-up only runs when guessing is zero and no argument list was attached, and both parts of that condition have to survive. The traceIn and traceOut strings, including the encoded ones passed to StringDecoder.Decode, are left alone.

For tests, I want to parse a set of representative inputs before and after the rename and compare the printed trees exactly. The inputs should cover a WHEN with an optional THEN, CASE with a FROM clause, comma-separated select lists, and the bare-terminal alternatives. One test should drive a syntactic predicate, so that guessing is nonzero and errors are rethrown instead of reported. Another should check that malformed input still reports the error and recovers to the same follow token.